The parking-detection script on the truck uses confusing names in two places. A boolean called `h` tracks whether the truck has already been parked at the fuel station, and its name says nothing about that. A vector called `down` actually holds the truck's local up direction, and the raycast then negates it, so the code reads as if it casts upward. Rename both so the code says what it does, with no change in behaviour.

In `Update`, `down` is set to `transform.TransformDirection(Vector3.up)`, the truck's local up axis. The raycast of 20 units goes along `-down`, which is local down, as the comment above it says. The direction is right but the name inverts it, so a reader sees a double negative. I am renaming the vector `up` and keeping `-up` in the cast. Renaming it to match the cast would mean flipping the `TransformDirection` argument as well, and that is a larger edit with more room for a sign mistake. The cast direction, length and hit handling must stay exactly as they are.

The field `h` sits on the same line as `cam` and guards the "Stationparking" collision branch, which runs only in scenes 4 and 6. It is set to true at the end of that branch and never reset there, so station parking happens only once per scene load. I am renaming it `stationParked` and rewording the comment to match. The field is private, but other places in this class may still read or write `h`, so I need to search the whole file and rename every use, or it will not compile. A check should confirm that the raycast still hits the ground below a tilted truck, and that a second "Stationparking" collision in scene 4 or 6 is still ignored.